The email builder and email sender are still registered only inside a conditional-compilation block that is excluded from normal builds. That leaves them out of the DI container, so anything that needs to compose or send email cannot resolve them. They should be available now, while the other still-unbuilt services stay excluded.

In ServiceRegistration a long stretch of singleton registrations probably sits inside a NOT_YET_BUILT conditional block, where MasterServiceDependencies, MasterEventsManager and EmailNotificationsMonitor sit next to EmailBuilder and EmailSender. Since the block is excluded, IEmailBuilder and IEmailSender are never registered, and resolving them fails. I want only those two live. I could delete the whole guard, but that would expose ReportManager, OfficeCoExistenceService, CloudStorageConfigurationFilesWatcher and the rest, which likely still don't compile or aren't ready. So I close the block just before the email registrations and reopen it with the same symbol right after them. Registration order and singleton lifetimes stay as they are.

This only helps if EmailBuilder and EmailSender and their constructor dependencies actually compile and can be resolved outside the guard. That still needs a look, and the other files probably need their own guards lifted too. A test should build the container and check that both interfaces resolve to singletons, while the still-guarded services remain unregistered.